The names of the health and status states that the FloSync view uses do not match how the app describes those states. That makes the rendering code hard to check against what users see. The code should use the same words as the product, while every issue keeps the colour it has today.

When the view builds a "health-issue" TextBlock, it adds the issue text as a Run. The Run's foreground is Ink when the severity is HealthSeverity.Failed and Amber for every other severity. The severity enum's worst member is probably being renamed to Error, alongside renames in the same view such as FolderHealth.Healthy to UpToDate and ResilioRemoveState.Done to Removed. So this comparison has to follow the rename or it will not compile. I keep the one-to-one mapping rather than adding more branches, because the rule stays the same: only the most serious severity draws in Ink, and every other severity draws in Amber. The comment above still talks about failed issues, which still describes the same behaviour.

The timestamp-suffix logic after the Run needs no change. I still need to check other places that use HealthSeverity, and any serialized or logged severity names. A test should build one issue at the worst severity and one at a lower severity, then assert that their Run foregrounds are Ink and Amber.